The Social test suites still create heroes and wait on asynchronous server state through their own `SocialGame` harness. Other suites in the Account test area have their own harness that does the same things. This duplication means two copies of hero setup and polling can drift apart. The Social tests should use the shared Account-area harness for these steps, and their behaviour should stay as it is.

The welcome-guide test calls `SocialGame.NewHero` to make a fresh hero. It calls `SocialGame.Until` to poll until the server-side record holds `guiderData` with a `true` flag. The guild, task and mail tests do the same. The Account area (`IxdeZo.Tests.Account`) has `HeroGame.NewHero` and `AccountGame.Until`, which probably do the same jobs. Keeping a second copy in `SocialGame` invites inconsistent setup and different polling behaviour. I will point the Social tests at those helpers and add the `using IxdeZo.Tests.Account` directive.

`SocialGame` still exposes what is specific to this area: `MyRecord` for reading the server's copy, and `Server` for things like `AddMail`. Those references stay. Only hero creation and waiting move. Before switching, I still need to check that `HeroGame.NewHero` sets up the same fresh state. The welcome test relies on this: `WelcomeFinished` must start false and the Attribute module must start locked. I also need to check that `AccountGame.Until` has a comparable timeout. Afterwards, the `SocialGame.NewHero` and `SocialGame.Until` methods can probably be removed once nothing else calls them. The existing assertions already pin the behaviour, so no new test is needed.